Across the game scripts, every call to a manager singleton is written in the long generic form, for example SingletonMonoBehaviour<CommonManager>.Instance.GetPrefab(...) or SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(...). This is noisy and hard to scan, and it buries what each line actually does. The calls should read as plain CommonManager.Instance, SoundManager.Instance and so on, including TextManager's self-check in Awake. Behaviour must stay exactly the same: same instances, same arguments, same timing of tweens and sounds.

TextManager derives from SingletonMonoBehaviour<TextManager>. In Awake it compares itself against SingletonMonoBehaviour<TextManager>.Instance and destroys itself if it is not that instance. In setText it fetches the text prefab through SingletonMonoBehaviour<CommonManager>.Instance.GetPrefab. For TYPE_UP and TYPE_UP2 it starts the scale tween through the same long form. Instance is a static member of the generic base. Naming the derived class, as in TextManager.Instance or CommonManager.Instance, resolves to the same static member of the same closed generic type, so nothing changes at runtime.

I could add a helper or shorter local aliases instead, but the plain class-qualified access needs no new code. It reads the way other code elsewhere would expect. It also works the same in every manager, because each one probably inherits from SingletonMonoBehaviour<Self>; I still need to confirm this for each one.

One case to check: if any manager declares its own static Instance, that member would hide the inherited one and the shorter form would bind to it. I need to search for such declarations before I change any call site. The same rewrite has to cover every caller across the scripts: PlayGUI, ResultGUI, PlayerScript and the rest, with calls to SoundManager, FadeManager, AdfuriManager, AdmobManager, RankingManager and DataBaseManager as well as CommonManager.

The change is mechanical, so the useful checks are that the project compiles and that a grep finds no SingletonMonoBehaviour<…>.Instance left at any call site. A play-mode check should confirm three things: a duplicate TextManager still destroys itself, floating text still spawns and animates, and button debounce and sounds behave as before.